The pending-purchase recovery enumerator in PurchaseFlow does not yet work as a coroutine. Unity has nothing to step or wait on, so an interrupted purchase is never recovered. It should run the recovery flow and yield the same waits that flow produces.

Today the nested class already declares the enumerator interfaces and has GetCurrentYield returning CoroutineHandle. It does not step anything itself. The recovery logic lives readably in RecoverPendingPurchase, which takes OnComplete and ProductCounts. I could hand-write a state machine over State, as some sibling enumerators do. Delegating instead keeps one copy of the flow. So MoveNext builds the inner routine lazily on the first call, steps it, and copies its Current into CoroutineHandle. Current then returns that handle, explicit Reset forwards to Reset2, and Dispose sets State to -1.

The doc comment about Suspend probably needs a look, since Current now mirrors the inner routine. Dispose does not tear down the inner routine, which is worth checking. A test should pin down three things: the flow is created once with OnComplete and ProductCounts, each yielded value shows through Current, and MoveNext returns false when the inner flow ends.